Strategy pricing crashes or gives wrong numbers when leg data is incomplete. A single-leg strategy whose leg has no quote throws instead of showing a net bid and ask. The net evaluation price throws when a leg has an evaluation price but no selected action, and sold stock legs are scaled by the ratio while bought stock legs are not. Clearing implied volatility on stock legs fails when they have no analytics data. Stock legs are counted even when no underlying quote exists. Pricing should degrade quietly and stay consistent for both buy and sell sides.

Several paths in this utility assume data that is often missing on live or simulated strategies. In the single-leg branch of the net bid/ask update, the code reads StrategyLegs[0].QuoteData.Quote.BidPrice and AskPrice with no checks. A leg whose quote has not arrived, or whose QuoteData is null, throws inside the UISync.Post callback. Every other case already falls back to zero when the underlying quote is null. I want the single-leg case to match: read the leg's quote when both QuoteData and Quote exist, and set NetBid and NetAsk to 0 otherwise.

CalculateNetEvalPrice has an explicit comment saying SelectedAction must not be null for a leg with an evaluation price, and then calls SelectedAction.Contains("Buy"). That assumption fails for legs that carry an EvalPrice without an action, and the call throws. Rather than skip those legs, I can still tell the side of the trade from Quantity. When SelectedAction is null or empty, a positive Quantity means bought. A non-empty action still decides as before.

The same method has an asymmetry. Bought equity legs add their EvalPrice without a ratio, while the else branch subtracts EvalPrice times BuyRatio for every leg, equity or not. The doc comment describes exactly that mismatch. A sold stock leg should mirror a bought one, so the subtraction should use the bare EvalPrice for equity legs and keep BuyRatio for option legs. The summary comment needs rewording to state this rule. I am not changing the early NaN return or the skipping of legs with no EvalPrice.

The two leg loops that skip unusable legs share one condition. A stock leg with no quote of its own is kept because it is priced from the underlying quote, and that case already requires underlyingQuote to be non-null. But a stock leg that has its own quote while the underlying quote is null is not skipped today. The comment says stock legs depend on the underlying, so the downstream computations probably use underlyingQuote for them and would misbehave. I will add a separate clause that skips any non-option leg when underlyingQuote is null, in both loops, and extend the comment to say so. Putting it up front as its own disjunct reads more clearly than folding it into the existing quote-missing group. Option legs are unaffected.

The implied volatility reset near the end loops over legs and sets OptionAnalyticsData.ImpliedVolatility to null for equity legs. Stock legs may never get analytics data, so I add an OptionAnalyticsData null check to that condition. That is enough, because there is nothing to clear on a null object.

Tests should cover these cases. A single-leg strategy with null QuoteData, and one with a QuoteData whose Quote is null, should both yield NetBid and NetAsk of 0 with no exception. A single leg with a quote should still show its own bid and ask. CalculateNetEvalPrice should handle a leg with an EvalPrice and null SelectedAction, choosing the side from the sign of Quantity. A sold equity leg should be subtracted without the ratio, and a sold option leg with it. A stock leg with its own quote and no underlying quote should be excluded from both loops. The implied volatility reset should pass over an equity leg whose OptionAnalyticsData is null.